Several master-file pickers open with an empty list when the program's start has not already read the table they list from. This affects the salary schedule picker on pcn300eg and pay910, and the job category and position selectors of JH0100 when it is opened from the tree. The user then has nothing to choose, and the report or job runs without the codes they meant to pick.

Each picker should show the records it offers even if nothing loaded them earlier. Job categories and positions should be listed as "code - description", the way the other lists already are.

Today the pickers assume someone else has filled the shared tables in EntryPoint. In frmMasterFileSelect, the salary schedule branch walks _SalaryScheduleDataTable.Rows directly. The job category and position branches read _JobCategoryDataTable and _PositionsDataTable the same way. In frmMasterFileSelect2, PopulatePayCode, PopulateSalarySchedule and PopulateWorkCalendar do the same with their tables and with the _WorkCalendar array. If the program's start never read those masters, the loops find nothing and the list box comes up empty. That is the salary schedule case, where the table is left in its reset state. JH0100 is a slightly different case: its start clears the job category and position tables, so they exist but hold no rows.

Loading every master at every program start would work, but it makes each start pay for lists the user may never open. I would rather have each picker read what it lists, at the moment it needs it, if it is still unread. The readers already exist in EntryPoint: GetSalaryScheduleRecords, GetPayCodeRecords, GetWorkCalendarRecords, GetJobCategoryRecords and GetPositions. So the picker only has to call the right one before it fills the list.

The "unread" test has to match how each table is left.
- A reset DataTable has no columns, so for salary schedules and pay codes I check Columns.Count = 0.
- A cleared table keeps its columns, so for job categories and positions the check must be Rows.Count = 0.
- The work calendar is an array, so there I check whether it is Nothing.

Using the row check means that a district which really has no job categories or positions gets read again each time the picker opens. That costs an extra request but gives no wrong result. For the job category read I pass TELTANORClass.UserDiNo, which matches the district ProcessJobCategoryRecord probably expects. Positions use the picker's strDistrict. The work calendar needs the full year from TELTANORClass.UserYear.

Once these lists actually appear, the job category and position rows show only the bare name. The other lists show "code - description". So the readers should build Description that way too:
- For job categories, the untrimmed four-character code, then " - ", then the trimmed name.
- For positions, the code padded to six, then " - ", then the name.

KeyCol stays the trimmed code. That way, what the picker hands back to UcMFJobCategory1 and UcMFPositions1 does not change. Other pickers that read these two tables' Description column should probably be checked, so they don't end up showing the code twice.

The tests should start from the states a real start leaves behind:
- Reset the salary schedule table and open pcn300eg. The newer picker should list the three schedules. Picking the first and third should fill qtxtSalSched1 and qtxtSalSched2 with "01" and "03" and leave qtxtSalSched3 blank.
- Clear the job category and position tables and open JH0100 from the tree. Each selector should list "code - description" items, and GetValues should return the bare codes that were picked.
- For pay910, reset the salary schedules, pick two of them, and submit. The job line should carry both codes after the N, padded with spaces. That proves the codes reach the job, not just the list box.